The Arena class keeps the prefab it is about to instantiate in a field called `tempobj`. That name tells a reader nothing about what the field holds. The same vague naming shows up across the battle UI and report screens, with names like `g`, `i` and `j`, and with variables declared as null only to be assigned on the next line. Rename these so the code reads clearly. Runtime behaviour must not change: the same arena, buttons, effects and grids appear in the same places.

In Arena, the switch on `arenaLocation` picks one of the public prefab fields (VILLAGE, CASTLE, RIVER, WOODS, MOUNTAINS, POND, HEATH). Any value outside the enum falls back to HEATH. The result goes into the private field `tempobj`. The code then instantiates it at the prefab's own position and rotation and parents the result under the Arena transform, which keeps the world pose. The name `tempobj` hides the fact that this is the chosen source prefab, as opposed to `arenaMesh`, which is the live instance. I'll rename it to `arenaPrefab`.

I considered turning it into a local variable, since it only seems to be used inside this method. It is private, so nothing outside the class can reach it. Still, other members of the class could touch it, and I haven't checked the rest of Arena. A pure rename is the smallest change that cannot alter behaviour, so I'm doing only that. The null reset before the switch and the HEATH default both stay as they are.

The related files get the same cleanup. In ReportUI, `g` becomes `grid`. In the specials menu, `i` and `j` become `spacing` and `buttonNumber`. Declare-then-assign pairs collapse into single declarations, and unused locals that only held an Instantiate result are dropped while the call itself is kept. No test is needed beyond confirming that each arena location still spawns the same prefab and the project compiles.